The generated SOAP client classes in the Welvavo.pl.action.iserwis2 namespace, and other service clients, store each completion event's handlers in private delegate fields with two-letter names such as qn, qo, qr or rb. Nothing links a field to its operation, so anyone tracing why a completion handler did or did not fire has to match fields to events by hand. The doc comments repeat these unclear names. Each field, and every reference to it, should be named after the operation it serves, so the code reads directly. Behaviour must stay exactly the same.

Each asynchronous operation in this client ends in a private callback such as OnRMA_Entries_AddOperationCompleted or OnSSI_File_AddOperationCompleted. The callback checks a delegate field for null. If the field is not null, it casts the argument to InvokeCompletedEventArgs and calls the field with a new typed event args object. That object carries Results, Error, Cancelled and UserState unchanged. If the field is null, the result and any error are dropped. The fields involved run from qn through qz and on to ra and rb, one for each operation. Their names say nothing about which operation they belong to.

The problem is readability and traceability, not behaviour. When I read OnOrder_SSI_CheckOperationCompleted, I cannot tell that qv is the backing store for Order_SSI_CheckCompleted without opening the event accessors and matching them up. The summary comments make it worse: "If qv is null, completion is ignored" tells a reader nothing they can act on. The fix is to give every field a name taken from its operation. I use a consistent pattern: the operation name with its first letter lowercased, followed by CompletedHandler. That gives productExtensionsWarrantyCountries_GetCompletedHandler, rMA_Entries_AddCompletedHandler, sSI_Address_GetCompletedHandler and so on. Lowercasing only the first character keeps the mapping mechanical, even where it produces slightly awkward forms like rMA_ and sSI_. I prefer that to inventing per-name casing rules that someone would later have to guess.

I could go further and turn these into field-like events, which would remove the explicit add and remove accessors altogether. I am not doing that. The accessors elsewhere in the class carry their own documentation about threading and removal semantics, and the task is to keep behaviour identical. A pure rename is easy to review as one, while restructuring the events is a separate decision. The body of every callback stays the same apart from the identifier: the same null check, the same cast, the same argument order.

Because this is a partial class, the fields are declared somewhere else, and the add and remove accessors for events such as ProductExtensionsWarrantyCountries_GetCompleted live in another part of the class. The declarations, the accessors and these callbacks all have to be renamed together, or the build breaks. The same cleanup applies to the other service clients, such as the DataEx class and the azymut services client, which use the same pattern. I need to check the remaining partial files for any leftover short names, including inside comments, since comments are not checked by the compiler. Every summary and inline comment that names a field should use the new name, so the documentation stays true.

I also need to make sure no new name collides with an existing member. The CompletedHandler suffix makes that unlikely, since the public events end in Completed and the delegate types in CompletedEventHandler. I still want a search across the project to confirm it. Nothing outside the class should reference these fields, because they are private. Reflection-based code, if any exists, would probably be the only place that could break, and that still needs a look.

Tests should pin down that behaviour is unchanged. A handler subscribed through a public event such as RMA_Entries_AddCompleted must still receive the completion with the same Results, Error, Cancelled and UserState. With no subscriber, completion must still be ignored without throwing. Adding and removing a handler must still leave the event empty. A clean build across all partial files is the first check that every reference was renamed consistently.